Going from the home screen to the Crafting, SupplyRun and ShopPackDetails screens in the host does not run cleanly. The reference filling leaves a fixed-size array such as the forge's four pipeline buttons short or holding nulls. It also cannot build blank GameObject entries that carry a named component. These screens should open, run and leave without hitting missing references.

Today, when a serialized field is listed, the filler replaces it with blanks only if the value is null or the list is empty. A list that already exists but is too short, or has null slots, is left alone. For a spec like "m_pipelineButtons[4]" the screen code then indexes up to the stated count and fails. I also want the blank path for a bracketed spec when the list has fewer than count items or any null entry. For the null check I'll add a small HasNull helper that reuses IsNull on each item. Refilling the whole array, rather than patching single slots, keeps this to one path. The existing Blank call already sizes the array by count.

The second gap is in Blank. An array whose element type is GameObject falls outside the Component branch. For "field[N]:Type" each slot should be a blank GameObject named from the field and index, with withComponent added and filled at depth + 1. With no type, it stays a bare object. The Crafting pipeline button entry and the many new Crafting field lists depend on this. The tests for the three screens run from home should then pass.